When a patient already has an overall test entry for a given test type and test object, later tests never change it. A newer or better-ranked test is ignored, so the overall result and its link to the source test go stale. The existing overall entry should instead reflect the best test.

Right now, after picking bestTest, the code looks up an overall entry in patient.OverallTestInformations matching its TestType and TestObject. If none is found, it builds a new one with Id, Created and Modified stamps. If one already exists, nothing happens, and the comment states this on purpose: the old values stay even when a higher-ranked test arrives. That is the bug. ReferenceToTestId and OverallTestResult keep pointing at whatever test happened to be first.

I'll keep the lookup result in a variable and add an else branch that updates the existing entry in place. It sets ReferenceToTestId to bestTest.TestDetailId. It sets OverallTestResult from ELeftEarTestResult when ETestObject is LeftEar, otherwise from ERightEarTestResult, cast to int?. It refreshes Modified. Id and Created stay untouched, because only the add path assigns them.

I still need to check how the new-entry path computes its result so both paths agree, especially for test objects other than the ears. A test should seed a patient with an older overall entry, add a higher-ranked test, and confirm that the reference, result and Modified change while Id and Created stay the same. I'll update the comment to match.